The "Submit a Question" dialog files questions through an older service proxy, not the diagnostics exception-service client the rest of the product uses. It also reports success before anything has been sent, so a failed submission still looks like it went through. Questions should go through the shared client, arrive as question incidents with the customer's comment and contact details, and a test should guard this.

Today btnSubmit_Click sets DialogResult to true before it calls DoSubmitQuestion. That means a caller sees success even when the service call throws and the retry loop gives up. DoSubmitQuestion builds a DMSWebServiceAsmx.ExceptionService, files an incident of type Question with the license key, OS version and "Submit a Question" source, then sends the customer's text and contact fields. I want the dialog on the BralaNex.Diagnostics.Quest proxy, so that proxy needs a ReportQuestion operation and an IncidenceType enum with Question. Setting DialogResult belongs inside the try, right where retry becomes false, so it only happens after both calls succeed. I'd rather do that than add a separate success flag, because the retry loop already marks that point.

The test should not depend on a real endpoint. I point Settings.Default.ExceptionServiceURL at a local ExceptionServiceHost on a free port and restore the old URL in a finally block, so other tests aren't affected. Through the client, it files a question and then submits customer information for the returned number. It then checks three things: the recorded incident's operation is ReportQuestion, the six fields arrive in order with the enum sent as "Question", and the comment is the first customer-information value. The comment being first depends on the host keeping field order, which probably needs a look.